ECreateFunctionOptionType has many constants beyond the thirteen listed in its VALUES array. Lookups through values() or ordinal-indexed tables therefore miss these extra constants. Every constant should be reachable the same way, matching what is being done for the other enum types.

Right now the static initializer of ECreateFunctionOptionType fills VALUES with exactly thirteen entries, STMTS through EXECUTE_AS. The comment right there warns that every constant has to be listed in ordinal order or values() and ordinal tables drift. Meanwhile the class also defines aliases and other constants, such as akk, akl, the ecfot_* names and the efo* names, and none of them are in the array. Anything that enumerates or resolves by ordinal never reaches those. I'm not going to rewrite the thirteen-element literal. I'll keep it as it is and then append the extra constants through the shared EnumExtras.append helper. That is the same pattern I'm applying across the other enums, like ESortType, EParameterMode and ETriggerActionTime, so the approach stays uniform.

The original thirteen keep their positions. The appended entries follow in the order I pass them. I still need to check whether those constants' ordinals really match their new positions, given the comment's warning. A test should confirm that values() contains every declared constant, that the first thirteen are unchanged, and that ordinal lookups return the right entry.